The loop that sorts connection-monitoring target IPs into checked and unchecked lists casts each item to ListViewItem again on every access, which makes it noisy and hard to read. It should read cleanly and keep exactly the same behaviour, in line with the other readability cleanups across the team and VLAN dialogs.

The loop walks TargetIPAddressCheckListView.Items with an untyped var, because the collection's enumerator hands back plain objects. So every use inside the body casts to ListViewItem before reading Checked or SubItems[1].Text. Checked rows go into ModifiedIPs and the rest go into DisabledIPs. That is three identical casts in a few lines, and they hide what the loop is actually doing. The simplest fix is to declare the loop variable as ListViewItem so foreach casts once per item, then drop the inline casts. I could add Cast<ListViewItem>() instead, but that adds LINQ for nothing here.

Behaviour stays the same. The collection only ever holds ListViewItem rows, so the cast that foreach now does can fail only where the old explicit casts already would have failed. I am leaving the == true comparison and the SubItems[1] index alone. A test should confirm that, given some checked and some unchecked rows, each IP lands in the same list as before.